Several water-drop scripts keep the spawned instance in private fields whose names are misspelled. In L_C4_MoveWater the field is acceptPrefabObjec, and sibling scripts have similar typos. These names make the code harder to read and search. I want the names spelled correctly and consistently across the water scripts, with no change in behaviour.

In L_C4_MoveWater, the private field acceptPrefabObjec holds the drop instantiated at waterPoint[1]'s position. The code then names it "waterDrop", parents it under prefabParent, and copies waterPoint[1]'s localScale onto it. The misspelling is only cosmetic. The field is private, so Unity does not serialize it and no scene or prefab data refers to it. That makes a plain rename low-risk, with no need for FormerlySerializedAs. The instance name "waterDrop" is a string other code may look up, so it must stay as it is. Only the C# identifier changes.

The same cleanup applies to the sibling scripts in this pass. In L_C6_FollowPath, accptPrefab becomes acceptPrefab and wairTime1 becomes waitTime1. In L_DropOfWater, recivrDropWater becomes receiveDropWater. Every use inside each class has to be renamed with its field, or the build breaks. A compile check is the real test, and the water drops should spawn, be named, and be parented exactly as before.